When several orders are placed at the same moment, two of them can receive the same bill number. Reading the current maximum for a bill type, year and period and then writing the next value back are separate steps, so concurrent callers can read the same value. Bill numbers must be unique, or stock records get mixed up. Separately, generating a bill number from SCM_InOutMain fails outright when that table has no bills yet. It should instead start the period at 0001. Both cases should produce valid, distinct numbers.

GetMaxOrBH calls GetMaxOrderBH to read the stored maximum for the order type, year and period. If nothing is stored, it builds KjYear plus the two-digit period plus "0001" and inserts it with AddOrderBH. Otherwise it increments the last four digits and writes the result back with UpdateOrderBH. The comment already says the read and the write are separate statements outside any transaction. So when two threads arrive together, both can see the same maximum and both return the same code. In the empty case, both may also try to insert the first row.

The simplest fix that matches how this class talks to the database is to serialize the whole read-decide-write sequence. I want a private static readonly object and a lock around everything from the read to the return. It has to be static because callers probably create their own DAL instances, and an instance lock would not stop them colliding. Wrapping the sequence in a database transaction with a row lock would reach further. It would mean changing how DbHelperSQL is called here, probably across several helpers. The lock keeps the change contained to this method. It only orders callers within one process, and that is the scope I am addressing. Returning from inside the lock is fine, because it is released on exit. The comment should explain why the lock exists.

The second method reads MAX(cast(substring(Billcode,3,10) as int))+1 over SCM_InOutMain and calls .ToString() on the result of GetSingle. On an empty table that result is probably null, or DBNull if the helper passes it through. .ToString() on null throws, so the very first bill can never be numbered. Convert.ToString turns both null and DBNull into an empty string. I then treat an empty billbh the same as a period mismatch, so numbering restarts at OrderType + year + period + "0001". The empty check must come first in the condition so that Substring(4, 2) is never called on an empty string. The comment about characters 4–5 should mention the no-bill case too.

Other pieces ride along elsewhere, but they are independent. Print jobs now get copies of the dish table. The grid control always raises RowPostPaint and disposes its brush. The order-line builders rethrow instead of silently skipping rows. None of these affect the logic here.

For the test, I want to start six GoodsInOutSub calls at once for year 2026, period 5. I will use long-running tasks so they really overlap, since that path probably ends up in GetMaxOrBH. The test should then assert two things. First, SCM_InOutMain holds six distinct BillCode values for period 5. Second, GetMaxOrderBH("LY", 2026, 5) returns "2026050006", proving every increment was persisted and none was lost. The existing sequential assertions for periods 3 and 4 should still pass unchanged.